Two problems in the selection class. First, when a SelectionChanging handler cancels a change, the selection is restored to its old contents. That restore still leaves the selection marked dirty, so subscribers get a change notification even though nothing really changed. Second, the ISelection and ISelection<T> Subscribe overloads accept keepSubscriberReferenceAlive but ignore it: subscribers are always held weakly and can be collected unexpectedly. A cancelled change should produce no notification, and the keep-alive flag should be honoured.

In the cancel branch, after OnSelectionChanging reports Cancel, the code clears Values and replays previewArgs.OldSelection through internalValues.Add. The existing comment admits that this add path marks the state dirty. Because newDirtyness is read from isDirty right afterwards, the restore looks like a real change and another notification cycle starts. The simplest fix is to set isDirty to false once the replay finishes, so newDirtyness comes out false. I could instead bypass the add path when restoring, but the add path may keep other internal state consistent, so I'd rather reuse it and only undo the dirty flag. One edge case needs a look: if isDirty was already true before this change began, from an earlier pending change, forcing it to false could drop that. I need to check how isDirty is managed around this block. I'll update the comment to say the restore is not a new change.

In both explicit Subscribe implementations, the HandlerProxy is built with new DelegateReference(act, false), and the inner Subscribe call leaves out keepSubscriberReferenceAlive. Even when a caller asks for a strong reference, both the user delegate inside the proxy and the proxy's own listener are held weakly. The proxy is held only through that listener, so it can be collected and the subscription silently dies. The fix is to pass the flag to the DelegateReference and to the Subscribe overload that takes it. Passing it to only one of the two would still leave a weak link in the chain.

For tests: first, cancel in SelectionChanging and assert that no SelectionChanged notification fires and the contents equal the old selection. Second, subscribe through ISelection and ISelection<T> with keepSubscriberReferenceAlive true using a lambda with no other references. Force a GC, change the selection, and assert the handler still runs.